The first-body story plays again every time a scene loads once the player holds the body item, even after it has already been seen. It should show only once. Also, the second-body choice and the map-completion choice should not both open in the same scene.

In SetStory, the first-body block is guarded only by `!goalclearflag`. Inside, it reads the saved get-list and starts the story when the body item is in it. Nothing checks whether STORYKEY.firstItai has already been recorded, so the story replays every time a scene is entered afterwards. Adding `!checkStory(STORYKEY.firstItai)` to that guard fixes the replay. I prefer this to clearing the get-list entry, because that entry probably matters elsewhere.

Further down, the secondItai select sets Message.skey and schedules setVisibleSelect. The mapComp select is a separate `if`, so both can fire in one scene. The second then overwrites skey and queues a second select. Making the mapComp check an `else if` lets the map choice wait for a later scene while the second-body choice is pending. A test should enter a scene with firstItai already recorded and the body in the get-list. It should then check that no text shows and movemode stays 0.